HomeWizard meters should be found on the local network by mDNS as well as by the existing discovery. An mDNS answer can come without a port. When that happens and the serial is empty or unknown, the unit is not matched to the one already known at that address, so a duplicate unit appears. Each meter should map to exactly one unit, whether or not a port is given.

Today, after trying to match on serial, the fallback lookup always compares the unit key with address + ":" + port. A discovery with no port, which is probably port 0, therefore looks for a key like "addr:0". That key likely never matches a unit whose key is just the address, so a new HomeWizardUnit is created every time. I still need to check how HomeWizardUnit builds its Key. My plan is to build the lookup key the same way: address:port when port > 0, and the bare address otherwise. I prefer this to forcing a default port, because a made-up port could clash with units that were set up by hand. At the same time I rename the unit calls to setAddress→updateFromDiscovery, performPairing→requestToken and updateDevices→poll, so they match the unit class API that is changing in another file.

A test should cover three cases. With an empty serial and port 0, repeated discovery at one address gives one unit. A matching non-empty serial still wins over the address key. With port > 0, the key keeps the address:port form.